When OK is pressed in the Format Cells dialog on a multi-cell range, every attribute on a changed tab is written to every cell. For example, picking Bold on the Font tab also copies the first cell's font name, size, italic and colour over the other cells. Other settings on a changed tab are handled the same way. Only the individual settings the user actually changed should be applied, and everything else in each cell should stay as it was.

Today the dialog builds FormatCellStyleInfo from the spread and exposes ChangedTabs, which lists each tab whose view reports IsChanged(). StyleFormatApplier.Apply then writes the whole part of the format for every listed tab. That format starts from the first cell, so touching one font setting stamps all of A1's font attributes onto B1. A tab is too coarse a unit. The fix is to record each setter call on FormatCellStyleInfo into a separate StyleFormat that holds only what the user set. For fonts, the setters merge a single-attribute Font into it. The dialog then exposes that format as ChangedFormat instead of the tab list. Apply drops the tab parameter and writes whatever that format carries, and it merges or unmerges whenever merge differs from the range.

I considered diffing the edited format against the first cell's format afterward. That fails when the user picks a value that the first cell already has but other cells lack. Recording each change as it is made avoids that. The info class now takes a Workbook instead of the spread, which is needed for the Normal style font and may be null. A block's shown border should be its outline, so the right and bottom sides come from the edge cells. Callers of ChangedTabs and Apply need updating.

The test should give B1 its own font, alignment and number format, then set only Bold and centring on A1:B1. It should assert that those two settings land on B1 and that the rest of B1 survives.